The control-bus message classes do not agree on how they name the control-bus header size. Some refer to it through a class-qualified header-length constant, some use a bare inherited name, and others use a separate header or data-offset name. When a field offset is defined relative to the header, a reader cannot tell whether the header sizes behind different names are the same. I want every message class, starting with this large device configuration message, to use one header-size name. Every offset must keep its current byte position, so the wire format stays unchanged.

This class lays out a large configuration record. It covers the message version, applicability and misc flags, device id, clock source and remote control group. Then come the input and output slot maps with their active and mute flags, stereo link flags, the VDC port flags and slot maps, and finally two 8-byte base-slot extensions. Each _OFFSET constant is written as CtrlBusMsg.CTRL_BUS_MSG_HDR_LENGTH plus a fixed amount, from +2 for the version up to +185 for the output extension. The summary comment says the last byte ends at header + 193, which matches the Length set in the constructor.

The trouble is not a wrong value here but the naming. Across the message classes the header size is reached as CtrlBusMsg.CTRL_BUS_MSG_HDR_LENGTH, as an unqualified CTRL_BUS_MSG_HDR_LENGTH, and as HEADER_LENGTH. There is also a MSG_DATA_OFFSET that the label message uses for its first payload byte. With several names in play, nothing in the offset tables shows that they refer to the same byte count. That makes the layouts hard to audit against each other. I am settling on CTRL_BUS_MSG_HDR_SIZE as the single name and using it unqualified. These message classes probably reach it through their base class, so dropping the CtrlBusMsg prefix should still compile. I will confirm that this class really does derive from the class that declares it.

One option is to keep the old name as an alias of the new one. That just brings back the ambiguity I am trying to remove, so every reference moves over instead. A second option comes from the serialize method itself. In the CMD_ID_APP_WRITE case it writes with literal positions such as 5 + offset for the message version. A comment there explains that each literal equals its _OFFSET constant when the header is 3, for example 180 for the input base-slot extension. Replacing those literals with the constants would be the cleaner end state. It is a separate, riskier edit to a long write path, though, and I want this step to be a pure rename. So I am only updating that comment to name the header-size constant it depends on. The warning that moving a field means changing both the constant and the literal still holds.

The edge case that matters is the numeric value. The literals only line up if the header-size constant evaluates to exactly 3. If the new name carries a different value, every literal write in this class would silently disagree with the offsets used elsewhere. I need to check that the declaration gives 3. The arithmetic also has to stay a compile-time constant that fits in a ushort, as the current expressions do.

The same rename has to reach the other message classes. The clock source, clock master flag, audio input slot, sample rate and source slot messages all define offsets from the header. The label message's payload offset and its text-scan bound must follow too. A couple of reads in the clock source and sample rate messages still build the position from header plus command length plus parameter id length, and they can use the class's own offset constant instead. Anything else still using the old names needs a search, and I then need to decide whether the old declarations go away entirely.

A test should pin the absolute values for this class. MESSAGE_VERSION_OFFSET should be 5, AUDIO_INPUT_BASE_SLOT_EXTENSION_OFFSET 180, AUDIO_OUTPUT_BASE_SLOT_EXTENSION_OFFSET 188 and VDC_TX_SLOT_OFFSET 174. It should also serialize a write message with distinct field values and confirm that each value lands at its constant's offset. That proves the literals and the constants still agree after the rename.